When decryption fails because the plain text contains a bad expression, the message comes from a resource constant with the unclear name ErrorDecryptedValueNotExpression1. It reads like an accidental duplicate of ErrorDecryptedValueNotExpression. The resource should have a name that matches the failure it reports, so maintainers do not mix the two up or remove one by mistake.

In both decryption paths, the COMException handler compares c.ErrorCode against unchecked((int)PlainTextContainsBadExpression). On a match it throws DecryptionException with R.ErrorDecryptedValueNotExpression1. Otherwise it throws a plain DecryptionException. The "1" suffix makes the constant look like a copy of ErrorDecryptedValueNotExpression, yet the texts differ: "The decrypted value is not a valid expression." versus "The decrypted text holds an expression that is not valid." That is confusing and invites misuse.

I rename the constant in the resources class to ErrorPlainTextContainsBadExpression. This mirrors the HRESULT name it pairs with. I keep its text exactly as it is and leave ErrorDecryptedValueNotExpression untouched, because other code may still use it. Both catch blocks here switch to the new name. Any other references to the old name still need a search, or the build breaks. A test should force that error code and check that the message stays "The decrypted text holds an expression that is not valid."